The VALVIVIO service projects import both FendeVan Core and Quanedor namespaces, and names like PolicyProductType and CaseCreationMode exist in both. That makes references ambiguous. Stale imports are piling up too. Each file should import only what it uses, so that every name resolves to the intended type.

This file pulls in FendeVan.Core.Workflows.CoverageProducts.Queries and FendeVan.Clients.Quanedor.Core.Types.Constants alongside the notification, model and exception namespaces it actually relies on. As far as I can tell, nothing in the file uses a type from either of those two namespaces. Every extra namespace adds names to resolve against, and across the solution that is how enum names shared by Core and Quanedor turn into ambiguous references. So the first step is to prune imports that serve no purpose.

In files that really do need both the Core and Quanedor enum namespaces, I pin the intended type with a using alias instead of qualifying every reference. This file doesn't need an alias if it never names those enums, so here I only drop the two imports. Before removing them I still need to check that no query, extension method or constant from those namespaces is used in the file, since extension methods in particular are easy to miss. The real test is that the solution compiles with no ambiguous-reference errors and that behaviour is unchanged.